In SceneState, two calls on ObjectGroup go through methods with meaningless hashed names. One feeds each part's volume into the LayerPreview list. The other refreshes every stl object. Nobody reading the scene code can tell what these do. They should have names that say their purpose, consistent with the other callers.

Today SceneState builds a LayerPreview for each sliceable and window part. It passes __n34a5ee6d5d5298c7a2f55658() as the second argument, next to GetInkjetHeight(). Elsewhere the same member is used as a volume: PreviewBuilder stores it in newVolumeMM3, and ReportCommand prints it. So I'm naming it ComputeVolume. The loop over stlObjects calls __n0d77eebadd43114df3d5c2d6(). On SupportLattice that override is documented as the draw pass that rebuilds geometry only when dirty. It becomes OnObjectsChanged, which is what SupportLattice overrides.

There is a catch. The same hashed name also exists on LayoutItem and its subclasses, where it is the draw hook behind Draw(). That is an unrelated hierarchy, and there it becomes DrawContent. I have to rename the ObjectGroup member and the LayoutItem member separately so neither picks up the other's new name. ComputeSurfaceArea and ClearDisplayOptions get renamed alongside. Behaviour must not change. A build check, plus a test that the layer preview volumes and the redraw loop give the same results as before, is enough.